The change-signature window in the WinForms refactoring wizard can't be built from a ChangeSignatureViewModel. Nothing wires it up, so it can't be opened on a member. When it does open, it should show the member's current name, return type and parameters and whether to update references or create a proxy. A user's edits to any of these should flow back into the model that the refactoring executes.

The window already keeps myChangeSignatureViewModel and exposes it through ChangeSignatureViewModel, and GetCurrentNodeIndex reads the focused node of myParametersListControl. No constructor sets these fields, builds the panels, or links the controls to the model. I am adding a constructor that takes the view model, stores it, and creates the table panels and the ParametersListControl over changeSignatureViewModel.Model, all before InitializeComponent so the designer code sees non-null containers. The parameter list is built here in code rather than by the designer because it needs the model and the window passed to it. Afterwards I add it to myGridPanel and the preview box to myPreviewPanel. The two radios start from Model.CreateProxy, one checked and the other its negation. The name box and the return-type box start from the model. Return-type changes are advised on a WinForms lifetime defined on this window, so the subscription ends with the window. FocusedNodeChanged gets its handler before any nodes are focused.

A move-to-folder page gains a similar constructor, and the example program probably needs to launch both. A test should type a new name and return type, add, move and remove parameters, and choose the proxy radio. It should then check the signature preview text and, after Next, that the executed model holds the new name, return type, CreateProxy and parameter list.